In the Tieuphi Lien Server scroll list, a recycled row can show reward item cells left over from an earlier row. When a row has fewer items than the one the cell last displayed, the extra cells still show the old icons and counts. Each row should show only its own items.

Today the fill loop runs from 0 to itemCount. For each cell it sets the label to "x" plus the count and calls SetActive(true) on listItemCell[i]. Nothing touches the cells at index itemCount and above. InfiniteObject rows are reused as the list scrolls, so when a row with many items is rebound to data with fewer, the trailing cells stay active and keep the previous row's content. The existing comment already admits this.

I'll add a second loop after the fill that deactivates every cell from itemCount up to listItemCell.Count. I prefer this to hiding all cells first and then reactivating some, because it avoids toggling each cell twice. It also handles itemCount being zero, which hides everything. I'll update the comment to match. I'm assuming itemCount never exceeds listItemCell.Count; the current loop already indexes on that assumption. A test should rebind a row from more items to fewer and check that only the first itemCount cells are active.